The StampaPesata drawing routine in this display class is hard to read and maintain. Its locals have meaningless names (pesata2, gDI_Device, num, num2, point, point2, point3). The central vertical axis is drawn at a bare 243 even though every other element on that plane is placed relative to the combined-plane centre. Some calls also wrap values that are already integers in needless conversions. I want the routine rewritten so its intent is obvious, in step with the sibling display classes getting the same cleanup. On-screen output must stay pixel-for-pixel identical.

StampaPesata works in two stages. On the first sample it paints a background once: it clears to BackColorLight, draws a horizontal axis at y 133 from x 5 to 481 and a vertical axis at x 243, and adds the "+X", "+Y" and "-" labels. If the exam and all three data sets exist, it also draws the light blue and pink average lines and the "A / VV / RF" summaries for each foot and for the combined centre. On every sample it maps the three centres of pressure to screen points. The foot X values pass through Pesata.BSX and Pesata.BDX first, and all values are scaled by XBarShift and YBarShift. It optionally draws the ideal foot reference lines, joins each point to its previous value, and stores the points in BG_old, BS_old and BD_old.

The logic is sound, but the names hide it. "pesata2" is just the cast sample, "gDI_Device" is the Graphics taken from GDI_Device, and "num", "num2", "point", "point2" and "point3" give no clue which foot or centre they belong to. A reader has to trace each one back to its initialiser. I plan to rename them to pesataCorrente and g, to bxSinistro and bxDestro for the mapped foot X values, and to puntoG, puntoS and puntoD for the three points. Each name then matches the BG_old, BS_old and BD_old field it feeds.

The literal 243 is the other readability problem. Every average line and summary on the combined plane is already placed from xassexG, and the existing comment says x 243 is the combined plane's centre. So the axis should use xassexG as well, and the comment should name the field. I still need to confirm that xassexG really is 243 in this class. If it is anything else, the axis would move, which would be a visible change and not a cleanup. The sibling DirectX display already notes that its 243 equals xassexG, which supports this.

The ideal reference lines wrap xassexS and xassexD in Convert.ToInt32. Those fields are used directly as Point coordinates elsewhere in the method, for example in xassexS - xpiano_width / 2. That suggests they are already int, so the conversion does nothing and can go. The compiler will confirm this, because new Point(xassexS, 10) only binds to the int overload if the type converts implicitly to int. I am deliberately leaving the "+Y" label offsets at 246 and the axis end points 5, 481, 10 and 256 as they are. Deriving them from xassexG would be a redesign, not a rename.

This is purely cosmetic, so the edge cases are about preserving behaviour. Float-to-int rounding in the point calculations must stay exactly as it is, so I keep every Convert.ToInt32 that wraps a float expression. The first-sample guard that keeps segments from starting at (0,0) and the null checks on the exam data sets keep their order. The sibling display classes probably get the same renames and the same xassexG substitution in their own StampaPesata, so the naming stays consistent across them. Those files need checking separately.

A test should render a fixed sequence of Pesata samples into an offscreen bitmap, for each MonoPodalicoEnum mode and with StampaBaricentriIdeali on and off. It should then check that the pixels match what the current code produces. One check should cover the case where any of DatiEsame, DatiEsameSx or DatiEsameDx is null, so that only the axes and labels appear. Another should confirm the vertical axis sits at column 243.